There is no simple way to ask a container view which of the key window's view controllers have their views placed directly inside it. Code and UI tests that drive embedded child screens need this lookup to reach those controllers from the view that hosts them.

The utilities here include a helper that walks to and returns a controller. Nothing goes the other way, from a host view to the controllers embedded in it. The responder chain doesn't help much. A view's NextResponder only names its controller when that view is the controller's root view, and it only walks upward. So I start at the key window's RootViewController and walk the ChildViewControllers tree with a stack. I collect every controller whose View has the given view as its direct Superview. The method is an extension on UIView returning a List, so I need System.Collections.Generic. Its name, SearchTextField, is unclear for what it does. I'll keep it because callers probably expect it.

Edge cases matter. I check IsViewLoaded before touching View, because reading View would force unloaded controllers to load. With no key window or no root, the result is an empty list. Only direct children count, not deeper descendants. Presented controllers aren't visited, since only ChildViewControllers is walked. The order comes out reversed at each level, from the stack. A test should pin down that both embedded children are found, that an unloaded controller stays unloaded, and that a deeper-nested view is excluded.